The partial mapping method in MeasurementMapper that converts a collection of completed survey question DTOs into a list of domain CompletedSurveyQuestion objects has an unclear numbered name, MapToList1. It should get a plain descriptive name so the mapper reads consistently and is easier to maintain.

MeasurementMapper is a static partial class. It declares private static partial mapping methods such as MapToCoordinates, MapToCompletedSurvey and MapToCompletedSurveyQuestion. One of them is MapToList1, which maps an ICollection of CompletedSurveyQuestionDTO to a List of CompletedSurveyQuestion. The trailing "1" is unclear and tells a reader nothing. The method is private, so renaming it to MapToList has no effect on callers outside the class.

First I need to check that no other MapToList overload in the class has the same parameter type, because that would be a conflict. Overloads that take other element types are fine. Since the method is partial, I also have to check how its implementation is supplied. If it is written by hand, that definition must be renamed too. If it is generated from the declaration, the build should confirm that the rename resolves. The rename should not change behaviour. A test that maps a CompletedSurveyDTO with several questions should confirm that every question still comes through.